The special-weapon Fire methods name their input flags inconsistently and misleadingly. Here, specialWeaponUp holds a press-edge result, not a released or up state. The names should say what each flag means, so readers stop misreading the firing conditions. Behaviour must stay the same.

In this weapon's Fire, the result of NanoControls.SpecialWeapon is stored in specialWeaponUp. The comment right above the check says it fires only on the press edge. So the flag is true when the Special button goes down, yet its name suggests the button is up or released. That clashes with SpecialWeaponEndTrigger, which other weapons use for the release. I rename the local to specialWeaponPressed and update the one place it is read, the check against NanoPoints >= NanoCost. The NanoCost comparison, the isFiring assignment and the rest of the body stay as they are.

A rename is enough here. Changing how SpecialWeapon behaves would alter gameplay, and the only problem is the name. The other weapon classes have the same drift: specialWeaponUp, weaponSwither, switchNow, clickOnWeaponSwitcher, effectIsStillDone. I align them in the same pass, using weaponSwitcherUp, specialWeaponStillPressed and specialWeaponReleased. The code should compile exactly as before, and a test should only confirm that firing still happens on the press frame when NanoPoints are sufficient.